In the player trigger, the loop that turns water blocks back into obstacles when the boat bonus ends uses cryptic names, Wtr and WtrObj. These should become readable names that match the clearer naming used elsewhere in the scripts, so the loop is easier to follow. Behaviour must not change.

When korablikOn is switched off, the code hides child 7's sprite. It then collects every WaterClear in the scene through FindObjectsOfType and, for each one, writes 7 into Map.map at that block's blockY and blockX. The comment explains that PlayerController treats 7 as blocking. The logic is fine. The array and loop variable are named Wtr and WtrObj, though, and those are hard to read next to the surrounding code. Other scripts are getting the same treatment at the same time, with names like posl becoming scorePopup and aa becoming explosion.

I'll rename them to waters and water and leave everything else alone. That means keeping the cast from FindObjectsOfType, the repeated GetComponent<Block>() calls and the [blockY, blockX] index order. I could also cache the Block component or switch to the generic FindObjectsOfType<WaterClear>(), but either goes beyond a pure rename, so I'm skipping both. Both names are local to this loop, so I don't expect other code to need changes. No test is really needed. A quick check should still confirm that losing the boat bonus marks the water cells as 7 again.